In the Galbera piece-work report (Raport akordu), choosing a seamstress in the "Krawcowa" picker does nothing to the results grid. The grid keeps listing every line, so the picked seamstress's work cannot be seen on its own unless the list is refreshed some other way. Picking a seamstress should refresh the grid straight away and show only the stock-movement lines whose remarks name her. Supervisors use this report to count each seamstress's piece work.

The report form has a lookup, lormenexKrawcowa, for choosing the seamstress. Its designer setup sets the query fields and tab index but attaches no handler to SelectedItemChanged. Changing the selection therefore triggers nothing, and grdResults keeps whatever the last refresh produced. The account picker already has a handler, lormenexAccount_SelectedItemChanged, which probably refreshes the results. The simplest fix is to attach that same handler to the seamstress picker's SelectedItemChanged in the designer code. A second handler would do the same work, and I would rather not duplicate the refresh logic. I still need to check that the shared handler does not rely on which control raised the event, and that the results query already filters by the seamstress marker in line remarks.

The match is by a marker in ElementRuchuMagazynowego.Uwagi of the form "{AID:<id>}". A seamstress is a Kontrahent flagged Pracownik = 1 whose Uwagi holds KRAWCOWA, which probably feeds the lookup's list.

The test builds that situation. It creates a seamstress contractor and two internal-receipt documents (PrzychodWewnetrzny) of one AKORD item. Only one document's line carries her marker. Before any selection, the report refreshed through OdswiezWyniki must include the other document, so the unfiltered view is pinned. Setting SelectedID on the picker must then, with no explicit refresh call, leave grdResults containing her document and not the other one. That check pins the auto-refresh itself as well as the filter.